The surface geometry user control that colour-codes sorted values against a midpoint no longer builds against the reorganised shared colour table utilities. It should keep its red-to-green colouring from the first value to the last, so the ranking stays readable.

Right now the control finds the midpoint between the first non-zero value and the last one, builds a ColorTable with ColorTableStyle.RedYellowGreen, and assigns a colour to each entry in aSortList depending on whether its Value is above aMid. The colour table utilities now probably come from GALDALOR.Obrezo.Commons.PresentationCore.Utils, where the style meaning "red at the start, green at the end" has a different name. So I will import that namespace and use its equivalent style rather than keep the old enum member. I am choosing this over adding a compatibility alias for the old name, because the other files in this reorganisation also move their references to the new namespaces instead of keeping old names alive.

The file still imports GALDALOR.Nauticus.Commons.PresentationCore.Utils. I need to confirm that ColorTable and ColorTableStyle do not exist in both namespaces. If they do, the reference is ambiguous, and I would settle it with a using alias, the same way the other files settle IWorkspaceService. The midpoint logic and the loop over the entries stay as they are. A test should check that the lowest value still gets the red end of the table and the highest gets the green end, so that the renamed style does not reverse the direction.